A game can register "before send" and "after send" protocol handlers on the network processor, but sending a protocol or a raw protocol stream through a session never runs them. Code that hooks outgoing traffic, such as logging, metrics or scripting layers, therefore sees nothing. Sending a protocol object and sending a protocol ID with a stream should both run the registered before handlers, then the send, then the after handlers. The after handlers should run only when the send succeeds.

Today the two public Send overloads on the session, one taking a CProtocol and one taking a protocol ID with a COctetsStream, go straight to the inner Send(0, …) and return its result. The processor's ProtocolCfgMgr can hand out handler lists through GetBeforeSendProtocolHandlerDelegate and GetAfterSendProtocolHandlerDelegate. Nothing on this send path asks for those lists, so registered delegates stay silent. I wire the lookup into both overloads. The before list runs first. The after list runs only if the inner send returns true, because the existing early return on failure already skips it.

I put the iteration in one small private helper that takes the list, the protocol ID and the payload as object. The same loop then serves a CProtocol and a raw stream, and a handler receives whatever type was actually sent. The helper has to tolerate a null list, since a protocol with nothing registered will probably come back null rather than empty. I walk the list by index. I don't guard against handlers that add or remove entries while it runs; I should check what the config manager does there. Handlers run synchronously on the calling thread.

Separately, while building the RPC for an incoming call, I also pass the processor to the RPC with SetNetServerProcessor. The new CRpc.DelayRpc calls m_pNetServerProcessor.DelayRpc, so without this an OnCall that defers its answer has no processor to reach. A test should send a CPtcTest both as an object and as an ID plus stream, and assert "before", then "after", then the echo in order, with the handler seeing the real payload type. A second test should check that a deferred OnCall gets a delay ID and can be answered later.